On the lances screen, finalizing a pregão and then pressing Reabrir does not really put the licitação back in progress. Its date of closing (dt_encerramentopregao in Licitacao) stays filled in, so the process still counts as closed even though the user reopened it. Reopening should clear that date so the pregão returns to its running state and lances can continue. A regression test should cover the finalize-then-reopen sequence so this does not break again unnoticed.

When the pregão is finalized or reopened, the screen builds a Licitacao with NuCnpj from frmPrincipal.nu_cnpj, SqLicitacao, and DtAno set from frmPrincipal.anoMesReferencia. The key for the licitação is probably the plain year, so a year-month value probably matches no row. The write that should blank the closing date then touches nothing, and the date stays. I'll change DtAno to frmPrincipal.anoReferencia. Adding a workaround in the finalize or reopen handlers would leave the wrong key in place for every other write made through that object. While there, the loop that marks the previous round as not closed (fl_rodadaEncerrada set to "false") compares nu_ordem with sqItemLicitacao. It should compare with nuOrdemItem, since nu_ordem is the item's order and the sequence can differ from it, mainly in per-item pregões.

The new test follows the existing pattern. It registers the pregão, opens frmPregao through btnPregao on the ribbon, and types 7 in mskLicitacao. In frmCadLance it gives two lances (275,00 and 270,00), then closes the round, finalizes the pregão and reopens it. After that it reads dt_encerramentopregao for the company's CNPJ with sq_licitacao 70 and checks that it is DBNull. I still need to confirm that 70 is the sequence CadastrarPregao creates for pregão number 7.

Exceptions inside the lances window are collected in Avisos and joined into the assertion message, so a failure inside the modal shows up in the result instead of being lost. The finally block always calls LimparPregao and closes the main window, so the rows the test adds don't leak into the other tests.